The Civil 3D Dynamo nodes no longer compile, because the simple names `Point` and `CivilDocument` now resolve ambiguously. The same names are used across many node files. The nodes need to build again with no change in behaviour, so the package can ship.

In `ProfileViewDepthLabel`, the code builds a `Point` from `point1` with a small Y nudge of 1.0E-05. It then assigns `CivilApplication.ActiveDocument` to a variable typed as plain `CivilDocument`, and returns null when there is no active document. Probably something in the imported namespaces now also exposes a `Point` and a `CivilDocument`, so the compiler can't pick one. The sibling files show the same pattern, where `Mesh`, `CogoPoint` and `FeatureLinePointType` also need qualifying.

I could drop a `using` directive, but other members in these files probably still rely on those namespaces. Instead I'll add an alias inside the namespace block that binds `Point` to `Autodesk.DesignScript.Geometry.Point`, and fully qualify `Autodesk.Civil.ApplicationServices.CivilDocument` where it is used. That keeps the change local and leaves behaviour untouched. The null-document path stays as it is. The other node files need the same treatment. The real test is a clean build; after that, a quick check that the depth label node still creates a label in an open drawing and still returns null when no drawing is active.